Practice-group names in the class grid are padded inconsistently. A group under class 12 shows as "(N12.TH1)", while one under class 3 shows as "(N03.TH02)". A group numbered above 9 under a low class gets three digits. The TH part should follow its own group number, so class 12 group 1 reads "(N12.TH01)". Separately, looking up a class name by ID, and an ID by name, does not use the full section name such as "CTDL (N01.TH01)" or "GT (N01)". Both lookups should work with that name so that it round-trips between the two.

In DanhSachLopHocPhanTinChi, each row's Ten_lop_tc is built from Ky_hieu_lop_tc and a padded "N" number. For sub-groups it also gets a ".TH" part. The N part pads itself correctly: it checks whether STT_lop is above 9. The TH part is wrong. It prints STT_lop_lt but decides whether to zero-pad by checking STT_lop. The comment even describes this as intended: STT_lop 12 with STT_lop_lt 1 yields "(N12.TH1)". The reverse case fails too. STT_lop 3 with STT_lop_lt 10 or more gets an extra leading zero and ends up with three digits.

The fix is to make the TH part's IIf test CInt("0" + STT_lop_lt) > 9, so both halves follow the same rule: pad to two digits only when the number is 9 or below. The comment should then give "(N12.TH01)" as the example. I keep the "0"-prefix CInt idiom so that an empty STT_lop_lt still turns into 0 and prints "00", as the surrounding code already does. Pulling the padding into a helper would read better, but the N part is inline too, and a one-condition correction keeps the change small.

The two lookups, Tim_Ten_lop and Tim_ID_lop, loop over aLops and use the TELVILIOLopBSKT object's Ten_lop_tc. The names callers work with are full section names like "CTDL (N01.TH01)". On the loaded objects, that value probably lives in Ten_lop_hp, while Ten_lop_tc probably holds something shorter. I still need to check how aLops is filled to confirm this. Both functions should use Ten_lop_hp so that a name returned for an ID maps back to the same ID. Any caller that passes or displays the old value also needs a look, because the strings these lookups accept and return will change.

The tests should pin down the padding with new rows: a class with STT_lop 12 and a sub-group with STT_lop 12 and STT_lop_lt 1. The grid should list them as "CTDL (N12)" and "CTDL (N12.TH01)", after the existing CTDL and GT entries. For the lookups, the tests should check that Tim_ID_lop("GT (N01)") returns 13 and Tim_Ten_lop(12) returns "CTDL (N01.TH01)". The existing -1 result for an unknown name should stay. A case with STT_lop_lt of 10 or more under a single-digit class would be worth adding as well.